The level test bases each define their own helper for building a dragged tool. Level12Test, Level35Test and Level4Tests all have one, and each takes different parameters. They also build the tool differently: the child image name varies, some make a separate trigger transform and some reuse the tool itself, and one always clears the colliders. We want a single way to build a dragged tool, shared by all level tests, so that every test sets up a tool the way a level prefab does. Separately, the book and PresentView prefab builders return objects that nobody appears to use.

Right now Level12Test's Tool takes a drag flag and only sometimes adds a UGUIDrag. Level35Test's version creates the UGUIDrag first, places it in column p at height y, and uses its own transform as triggerPos. Level4Tests' version is limited to CollisionEnterTool, takes x and y as floats, and sets colliders to an empty array. These differences mean the same kind of tool behaves slightly differently depending on which level test builds it. I want one generic Tool<T> in GameTest, constrained to BaseTool. It takes a parent, a name, a full Vector3 position and the zones as params. It always adds an "Img" image and a UGUIDrag whose triggerPos is a child "Trigger" transform, so the trigger point sits at the tool's centre. It assigns the zones only when the tool is a CollisionTriggerTool.

I am dropping the drag flag because its only false case is the tapped tools in Level1's fitness setup. I will inline that case there as a plain CollisionClickTool with an image and no UGUIDrag. Folding both behaviours into the shared helper would make it ambiguous again. Every caller has to change. Level35 passes V(x, y) instead of a bare height. Level4 passes V(-4, y) and no zones. For Level4, colliders is no longer forced to an empty array, so those tools keep whatever default colliders has. That default still needs a check. Level35 tools now get a separate trigger child instead of using themselves, which probably doesn't matter at the same position.

While I am in GameTest, I am making BookPrefab and PresentViewPrefab return void, since their return values appear unused. Any remaining caller that reads them will fail to compile, which makes leftovers easy to find. The existing level tests should still pass once they build their tools through the shared helper.